The test helper that answers dialogs automatically gets stuck when one of its answers opens another dialog. For example, pressing OK on the event picker with no row chosen brings up a message box. Every dialog in such a chain should be answered in turn, so tests of these flows finish instead of hanging.

Right now the timer tick in DialogAnswerer records the dialog in Seen and marks it as oLastAnswered. It then runs the next queued answer directly inside the tick, or closes the dialog if the queue is empty. If that answer opens a modal dialog, such as the "Select an Event to Import or press Cancel" message after an OK with no row picked, the tick does not return until that inner dialog closes. Probably nothing answers it while the tick is still running, so the test hangs. I'll post the answer to the dialog with BeginInvoke so it runs after the tick returns, and the next tick can find the nested dialog. The default close goes through the same path so both cases behave alike. That means folding the close into the same Form-taking delegate type as the queued answers, which still needs a check.

The test should drive the chain of picking nothing, closing the message, and then pressing Cancel. It should assert that Seen lists the picker, then the message, then the picker again, in that order.